The country search filters in the form engine are hard to read and review. Both the prefix search and the fuzzy search take two strings with meaningless names, so a reader has to work out which one is the user's typed text and which is the country label. That matters because the fuzzy threshold logic treats the two asymmetrically. I want the parameters and locals to say plainly which string is the query and which is the label, and the same naming in the other text-filter setups that share this logic. Search results must not change.

Init builds two Func<string, string, bool> delegates. defaultTextSearch trims the first argument, returns false when the result is null or empty, and otherwise checks whether the second argument starts with it, ignoring case. fuzzyTextSearch does the same trimming and empty check. It then rejects queries of two characters or fewer, and any pair whose first characters differ case-insensitively. After that it picks a Dice threshold. The threshold starts at MinAcceptableDiceCoefficient and moves towards MaxAcceptableDiceCoefficient in proportion to the length gap. The Dice coefficient is computed from the shorter string against the longer one.

The trouble is only the names. The arguments are value1 and value2 and the trimmed copy is v1, so the asymmetric branches read as "v1 against value2". You cannot tell that one side is user input and the other is a list entry without tracing the callers. The comments about "str1" and "str2" do not help either. I considered adding comments to explain the roles, but renaming the parameters to query and label and the trimmed local to text makes every branch explain itself, so I do that. I leave the logic, the constants and the existing comments as they are, so the change stays a pure rename.

There are edge cases I must not disturb. A null or blank query still returns false from both delegates. With is a null-propagating helper in this codebase, probably, so the null case should still go through it unchanged. A query of length two or less still yields no fuzzy hit. When text.Length equals label.Length, the first branch runs, the penalty is zero, and the threshold is the minimum. The worked examples in the comments must stay true after the rename: a 10-character query against a 5-character label needs 0.55, and so does a 4-character query against an 8-character label.

Similar delegates are set up in the repository UI in two more places, with slightly different local names, though one of them has no empty check and no first-letter check. I rename those to query and label as well, so the three places read alike. In the one with doubleTextSearch, the third argument becomes code. In each of those places I should confirm that every use of the old names is covered, because a missed reference would fail to compile. The call sites pass arguments by position, probably, so they should not need to change, but I still need to check them.

Since behaviour is meant to be identical, a test should pin the current results for both delegates. It should cover a blank query returning false and a prefix match that ignores case. For the fuzzy delegate it should cover a two-character query rejected, a first-letter mismatch rejected, and near-misses on either side of the length-scaled threshold for both a longer query and a longer label. Running it before and after the rename shows that nothing has shifted.